Copying simulation items is inconsistent today. Some item types either have no real copy behaviour or could be duplicated when they should exist only once, such as a simulation's optimization set manager. Each item type should either produce a proper copy or refuse clearly, naming the item.

The optimization set manager is a single item a simulation keeps. It has no CopyItem override of its own, so a copy request falls back to whatever the base type does, which probably is not meaningful for it. Its optimization sets are the things that get copied. The manager itself should never be duplicated. I am overriding CopyItem to throw NotSupportedException with a message built through StringUtilities.FormatWith. The message names ItemTypeString, or ItemType.ToString() when that is null, together with Name. That means adding the Ixvoto.Utilities using.

I am going with an explicit refusal rather than a shallow new instance. A second manager under the same simulation would be wrong. The same pattern goes onto other singletons, namely the print settings, the log, tag mappings and tag collections. Types with real copy semantics, such as tables and connection model configurations, get real copies instead. Callers that iterate children and copy them probably need a look, to check that they catch or skip these items. A test should check that CopyItem on the manager throws NotSupportedException and that the message names the item.